The helper that computes the distance between two 2D positions is named `Value`. The name says nothing about what it returns, so every range check and nearest-target sort across the skill and enemy controllers reads as opaque. Rename it so that its purpose is obvious at each call site, with no change in game behaviour.

In EnemyBaseController, `Value(Vector2 target, Vector2 position)` returns `(target - position).magnitude`. Many controllers use it. HealingHealSkillPassiveController and the in-target skills compare it against `MinLengthtoActive` to decide whether a unit is in range. They also pass it to `OrderByDescending` over `localPosition`, then take `Last()` or `LastOrDefault()` to get the nearest unit. PowerfulSkillInTarget instead takes a random index after sorting, and the AI controllers index into the sorted list. I considered leaving a forwarding `Value` method, but that keeps two names for one thing. Renaming the method outright to `DistanceBetween` makes the compiler find every caller.

The change is a pure rename. The comparisons stay exactly as they are: `<` in the filters, `>` in the early-return guards. The world-space and local-space arguments stay too. Files other than the ones I have in hand may still call `Value`, and a failed build will list them, so I'll check. I should also check whether any unrelated member named `Value` shadows it. To test, confirm the project compiles and that target selection returns the same units it did before.